The host's command console can't exercise the parts of the game that rely on the device and the ad SDK. Commands can only advance game time, not the real clock the SDK's timers and server replies depend on. Tests can't choose which ad network fails to fill, what reward the next ad gives, or how the player answers a review prompt. The SDK's log level can't be changed, and `prefs` always dumps every key. `click` can also report the wrong path when the click changes the object. Scripted sessions need all of these to cover ads, rewards and timers.

Today the console has `run` and `wait`. `wait` hands the seconds to EngineHost.RunSeconds and reports game time. Probably that advances Unity's Time without much wall-clock time passing, so anything reading the real clock never sees time go by. That includes the SDK's timers and, likely, replies coming back from a server. I want a `sleep S` that runs frames at the frame rate for S seconds of real time. I'll use a Stopwatch and Application.targetFrameRate, falling back to 30 when it isn't set. After each frame I compare the frames done with the elapsed time. When the loop is ahead I sleep the difference. When it is behind I run the next frame at once, so a slow frame is caught up rather than dropped. The loop also stops on EngineHost.QuitRequested, so a quit mid-sleep doesn't spin on. A zero or negative S runs no frames. The reply reports game time, like `wait` does, so the two can be compared.

For the ads I'll add one `ads` command with three forms, each validated against a fixed set of words.

- `nofill valnero|chartboost|none` sets the no-fill flag on both ValneRoManager and ChartBoostAndroid. Exactly one is on, or neither for none, so an earlier choice never lingers.
- `reward coins|dozer_dollars N` asks ValneRoManager to give that reward with its next content. N defaults to 1.
- `review later|never|rate` sets EtceteraAndroid's answer to the next review prompt.

Anything else throws a CommandError that spells out the accepted forms. On success the command echoes its arguments. Words are lower-cased before the checks, so case doesn't matter. I keep the fake SDK hooks behind this single command rather than three top-level commands, so the help reads as one group.

`sdklog LEVEL` parses with Enum.TryParse, ignoring case, into RenleRia.Utility.GCLogging.Levels and sets GCLogging.LogLevel. An unknown word is a CommandError, not an exception from deep inside. The help lists the levels, and notes that the SDK's lines go to standard error so they don't mix with command output.

`prefs` gains an optional prefix. When the prefix is absent I pass the empty string, which every key starts with, so the old full listing is unchanged. The match is ordinal StartsWith, consistent with the ordinal sort already used. The count line then reports only the matching keys, which is what a test asserting on a group of keys wants.

In `Click`, the reported path is computed with PathOf after the press and click have run. A click can destroy, rename or reparent the object, so the message could name a different path or fail outright. I'll take the path once the object is resolved and checked active, and report that. The HELP text and the dispatch switch both need the new entries.

Tests should pin down several things.

- `sleep` lets real time pass while frames run, and stops early on quit.
- `prefs` with a prefix lists and counts only the matching keys.
- A bad `ads` or `sdklog` argument gives a CommandError rather than a crash.
- Switching nofill from one network to the other clears the first.
- `click` on a button that changes its own hierarchy still reports the path it was given.